The calendar control's ShowHelpInfo and ShowPanTop properties carry getters and designer attributes (Category, DefaultValue) that nothing seems to use. I want this unused read side and designer metadata gone, so the control is leaner and keeps no untested surface.

Right now each property has three parts. ShowHelpInfo reads and writes lblInfo.Visible. ShowPanTop reads whether fctList.HeadStyle differs from enumHeadStyle.None, and its setter picks DefaultStyle when the value is true. Both are marked Category("Appearance") and DefaultValue(true), which is the only reason the file imports System.ComponentModel. As far as I can tell, callers only ever set these flags. The getters and the designer attributes are dead weight, and the ShowPanTop getter holds a comparison nothing exercises. I'll keep the setters exactly as they are, drop the getters and attributes, and remove the now-unused using.

Making the properties write-only has side effects. The Windows Forms property grid won't list them, and any read in the project would stop compiling, so I still need to search the solution and its designer files for reads. Designer code that assigns them still works. A test should pin the setters: setting ShowHelpInfo to false hides lblInfo, and setting ShowPanTop to true gives fctList the DefaultStyle head.